The uploader factory and the archive-extension choice still refer to the old upper-case `ProtocolType` names, such as `HTTPS_EDGE` and `BRAIN_SFTP`. The enum and the other code now use the new names, so this code no longer builds. It needs to follow the current names and keep the same behaviour: the same uploader for each protocol, and "mac" only for the two Evdanor protocols.

Today the factory switches on `conf.Protocol` using `HTTP`, `HTTPS`, `HTTPS_EDGE`, `HTTPS_BRAIN`, `SFTP` and `BRAIN_SFTP`. Each returns its own uploader, and any unlisted value throws `NotImplementedException`. The extension switch returns "mac" for `HTTPS_BRAIN` and `BRAIN_SFTP` and "zip" for everything else. Elsewhere the code already compares against `Http`, `Https`, `HttpsUnsecure`, `HttpsEvdanor`, `Sftp` and `SftpEvdanor`, so these case labels point at members that no longer exist. I map them one to one: `HTTPS_EDGE` becomes `HttpsUnsecure` and still goes to `HttpsEdgeUploader`. `HTTPS_BRAIN` becomes `HttpsEvdanor` and `BRAIN_SFTP` becomes `SftpEvdanor`, and those two keep `HttpsBrainUploader` and `SftpBrainUploader`. I rename rather than adding aliases to the enum, because the other callers have already moved and two names for one value would invite mistakes. The pairing has to be exact, because the default branch throws rather than falling back.

The nearby comments still speak of `HTTPS_EDGE` and "Brain" protocols and probably need new wording. A test should check that each of the six values builds the expected uploader type, and that "mac" comes back for exactly `HttpsEvdanor` and `SftpEvdanor`. It should also check that an unknown value still throws.